The revive effect and the enemy-hit check pick out layers by hard-coded numbers 8 and 9. They only work while FRIEND and ENEMY stay at those indices in the project's layer settings. Reordering layers should not silently break reviving or enemy collisions.

Right now OnRevive takes the colliders from Physics.OverlapSphere around the character with radius 5. It acts only on objects whose layer is 8 or 9. The doc comment says "layers 8 or 9", but it means the FRIEND and ENEMY layers. The entity's OnCollisionEnter has the same habit: it tests layer 9 for ENEMY, and a comment there even warns that the layer must stay at that index. The names are the real contract. So I will compare against LayerMask.NameToLayer("FRIEND") and LayerMask.NameToLayer("ENEMY") in both places, and update the doc comment to name the layers.

One edge case: if a layer name is misspelled or missing, NameToLayer returns -1. That never matches a real layer, so the effect just does nothing instead of throwing. The lookup could be cached, but it only runs per revive or per collision, so inline calls are fine for now. The assumption that every matching collider carries a Node with a Decoration parent stays as it is. A test should move ENEMY to a different index and confirm that revive still recolors and pushes nearby enemies, and that collisions still register as hits.